In GameplayFlowButton.OnTouch, the local boolean that records whether a button type was dealt with is called `flag`. That name says nothing about its purpose, so anyone reading the switch over `type` has to follow each case to work out what it means. The variable should have a descriptive name. Every button type (continue, pause, exit, exit mission, pay bill, restart) must behave exactly as it does today.

OnTouch starts a local `flag` as false and calls base.OnTouch(). It then switches on `type`, and the cases that act (ContinueGameplay, Pause, Exit, ExitMission, the PayBill branch that reruns the level, and Restart) set `flag` to true. The code below the switch probably reads it to decide on a fallback or default, and I still need to check that. From those assignments the variable clearly means the touch was handled, so I'll rename it to `handled`. I'm not turning it into an early return or reworking the switch, because this is meant to be a pure readability change with no change in behaviour.

Every write and read of `flag` in this method has to change together. That includes the compact `flag=true` inside PayBill and any use after the switch or in the default branch, which I'll check. Otherwise the build fails or a stale name is left behind. The variable is local, so nothing outside the method depends on its name. I'll leave the surrounding mixed tab and space indentation alone to keep the change small. For tests, the useful check is that each button type still triggers its action and still reports handled the same way as before.